The summoning visuals still use the old ElementalVisual member names, SummoningCircle and SummonBirth, while the enum is being renamed across the project. This file needs to use the new names so the project compiles again and the summon circle and appearance effects still reach remote clients.

When ElementalVfxRpc.IsPlaying is false, both summon helpers forward their effect through ElementalVfxRpc.Send instead of drawing it locally. The circle helper sends ElementalVisual.SummoningCircle with radius, seconds and color. The appearance helper sends ElementalVisual.SummonBirth with height and color. The enum is being renamed throughout: ColdField becomes AbsoluteZeroField, WallEmergence becomes WallRise, Halo becomes Sanctuary. In that scheme these two become SummonCircle and SummonAppear, so the old identifiers would no longer compile. I only swap the member names. The arguments and the Headless and CustomEffects guards stay as they are.

Keeping an alias for the old names is a worse choice, because it would leave two names for one visual. I still need to check that the receiving side of ElementalVfxRpc maps SummonCircle and SummonAppear to the same handlers as before. If the enum's numeric values were reordered, mixed client versions could show the wrong effect. A test should send each visual over the RPC and confirm the matching summon effect plays on the receiver.